When the database server drops a connection (say, a network outage), the background list query in cAsyncDataReceiver fails straight away with onDatabaseException. It should ask onConnectionRetry the way it already does when a connection cannot be opened. If the user retries, the query should reconnect and return the rows. Otherwise a brief network blip leaves lists empty with an error, even though retrying would have worked.

Today the retry loop wraps only db.CreateConnection. Once that succeeds, the FbCommand and FbDataAdapter fill run outside the loop. With pooling on, CreateConnection can hand back a pooled connection that the server has already cut, so opening looks fine. The failure only shows up during Fill, and it goes directly to the outer catch as onDatabaseException without asking. My fix moves the Fill inside the Try, so opening and querying form one unit that can be retried. I can't catch everything in that block, though: a SQL error would then ask about retrying. So I filter the catch to cases where the connection isn't open or cData.IsConnectionError(ex) is true. That function has to become Public Shared. It also has to recognise 335544856 (connection shutdown), which is what a cut attachment reports.

On retry I close the connection and clear the pool. Otherwise the next open may pick up another dead pooled connection. I also update the doc comments. The test should use a pooled connection string: warm the pool with a first query, cut the other attachments, run the query again, then assert that onConnectionRetry fires exactly once and the row comes back.